When invoices are downloaded as PDFs, the seller email, phone, fax and website labels are written even when the field is null or empty. Blank or null values overwrite whatever the report template holds. The bank-account block tests the account number twice and never considers the bank name. In the signed branch, the QR/barcode payload formats the total payment with the tax-decimal setting, so "Tổng tiền TT" can show the wrong number of decimals. The labels should be filled only when the data is present, and the payload should use the total-payment precision, the same as the unsigned branch.

Each contact field today is guarded by a condition of the form `x != "" || x != null`. That is always true: a null value is not equal to "", and an empty string is not null. So the email, phone, fax and website blocks run for every invoice. Whenever the control is found, `Text` is assigned whatever the field holds, including null or an empty string. The comment above these blocks says the same thing, but it only describes the behaviour and does not say whether it was deliberate.

The fix is to change the `||` to `&&`. The label is then written only when the value is neither empty nor null. I could switch to `string.IsNullOrEmpty`, which means the same here. I'll keep the existing comparison style so the edit stays small and reads the same in every file that repeats this block. With the guard closed, a missing value leaves the control as the report template defines it. That is probably a blank or placeholder text, but the templates still need a look to be sure nothing unexpected shows. Whitespace-only values still pass the new guard. That matches what the condition literally says, and I'm not widening the scope here. The comment describing the old behaviour will be out of date afterwards and needs a look too.

The bank-account guard tests `sellerBankAccount != null` twice, so it never considers `sellerBankName`. The likely intent is to render the account line when either piece exists. So the second operand becomes `sellerBankName`, and the `||` stays, because one of the two is enough to show something. How the body combines the two values when one is null still needs checking, so a missing name or number doesn't leave a dangling separator.

For the QR/barcode text, the comment notes that the signed branch formats `totalPay` with `DecimalTaxGTGT`, while the unsigned branch uses `DecmalTotalPay`. Total payment should follow the total-payment precision, so I switch that one argument to `DecmalTotalPay`. The VAT amount keeps `DecimalTaxGTGT`, which is correct for a tax figure. Payload text then no longer depends on which branch produced it, as long as the two options differ. The unusual spelling `DecmalTotalPay` is the existing property name, so I use it as is.

The same copy-pasted guards and barcode string exist in the sibling report builders in this project, for the other invoice types. They need identical edits, or different invoice types would render inconsistently. I'll go through each one that builds these labels and the "Tổng tiền TT" segment, and make sure none is missed.

Tests should set the seller fields to null, to empty and to a real value. They should assert that the label text is left alone in the first two cases and replaced in the third. For the bank block, they should cover only the account set, only the name set, and both null. For the payload, they need a configuration where `DecmalTotalPay` and `DecimalTaxGTGT` differ. The assertion is that the "Tổng tiền TT" segment uses the total-payment precision and "Số tiền thuế" still uses the tax precision, in both the signed and unsigned paths.